The typewriter-style localized text misbehaves. If the language changes while a line is still typing, the old and new text both end up appended together. Each time the object is shown again, extra handlers pile up. A language change should cleanly restart the line in the new language.

Right now OnEnable clears the Text, calls Localize, and subscribes Localize to LocalizationManager.LocalizationChanged. Only OnDestroy unsubscribes, so every disable/enable cycle adds another handler. A single language change then fires Localize several times. Localize itself calls StartCoroutine(TextCoroutine()) without keeping the returned handle. A change in the middle of a line therefore starts a second coroutine next to the first, and both append characters into the same Text.

I'll pair the subscription with an OnDisable that unsubscribes, which keeps one handler per enabled period. I'll leave the OnDestroy unsubscribe in place, since an extra removal does no harm. In Localize I'll store the coroutine in a field, stop it if it is running, and clear the text before starting again. Clearing here as well as in OnEnable matters because otherwise a restart would add to a half-typed line. A test should change the language mid-line and check that only the new line appears. It should also cycle the object's enabled state and check that each change runs Localize exactly once.